The workout processor misbehaves around exercise transitions and control calls. While a new exercise is in its pre-exercise phase, its duration reads as the previous exercise's value. Pausing while a step is about to begin leaves that pending begin behind, so resuming can act on a step that no longer exists. Stopping a running or paused workout does stop it, yet the call reports failure.

When the processor moves to a new exercise, it broadcasts workoutExercisePrePhaseDidBegin, switches subState_ to preexercise and loads delayTimer_ from preExerciseDuration, but exerciseDuration_ is left as it was. Anything that reads it during the pre-phase, such as a countdown display, probably sees the last exercise's length. I set it from activeExercise_.duration() in that same branch, so it is right from the first frame of the exercise and not only once the main phase starts. Pause already sets activeStep_ to null, but it leaves activeStepWaitingToBegin_ set. On the next update after a resume, the branch that clears that flag and starts counting elapsedStepTime_ would run for a step that was dropped. Clearing the flag in pause keeps the two fields consistent.

The stop method probably returns the local value, which likely defaults to false. Inside the branch that handles the inprocess and paused states it never becomes true, so callers see failure even though workoutDidStop and workoutDidEnd have been broadcast. I set value to true in that branch. Tests should pin down three things: exerciseDuration_ matches the new exercise during its pre-phase, a pause taken while a step is waiting does not fire the step-begin path after resume, and stop returns true from both running and paused and false from any other state.